The ping-pong tween callbacks in TutorialUI are wrapped in explicit `new TweenCallback(this.X)` delegate constructions. This is noisy and inconsistent with the cleanup elsewhere, which drops redundant casts. The code should read simply, with the back-and-forth slide animation behaving exactly as now.

ReBack and RePlay chain each other. ReBack tweens trans to local X -320 over 1 second with linear ease and, on completion, calls RePlay. RePlay tweens to 320 and calls ReBack. Each stores the tween in this.tween. The only clutter is that OnComplete gets a hand-built TweenCallback around a method reference. C# method group conversion does that wrapping implicitly, because RePlay and ReBack are parameterless void methods that match the TweenCallback signature. So I can pass the method names directly. The result is the same delegate targeting the same instance, with no change in behaviour.

This is part of a wider redundancy sweep. Other scripts drop `as GameObject` after Instantiate and the `(float)` casts inside FloorToInt. I keep to the same style and don't restructure anything, such as switching to SetLoops(Yoyo). That would change how this.tween is tracked and could affect how OnDisable handles it, which I would need to check first. There is no new logic to test. A quick check is that the tutorial hand still slides back and forth.